Kiosk tests have no way to substitute a customized controller. Today the test fixture always builds the default kiosk controller. To exercise slow user prompts, such as a delayed answer to the paid-break question racing the idle timeout, a test needs the fixture to use its own controller subclass instead.

Right now KioskFixture always builds the controller as new KioskController(Form, GroupId, HqFile) inside its constructor. A test can adjust the head-office XML through editHq, but it cannot swap in a controller that overrides a virtual hook like IsPaidBreak. I want a test that answers the paid-break prompt after longer than the one-second timeout and then confirms the break is still recorded as paid. That needs a controller subclass that pumps messages before it returns.

The controller can't be passed in ready-made, because it depends on the MainForm the fixture creates. So I'll take an optional factory, Func<MainForm, KioskController>, and fall back to the default construction when it's null. That way existing callers don't change. The fixture still clears TerminalAddress and shows the form after the factory runs, so those steps apply to the substituted controller as well. The subclass's constructor probably passes KioskFixture.GroupId and HqFile to its base, so those names have to stay reachable from the tests.